The GPS module stops building against the reworked MIVATIX folder layout because it still asks for a diagnostics root folder that no longer exists. gps.log should sit with the other debug text logs, and SBF traces should go in the GPS log folder.

The GPS code opens gps.log in the folder returned for DiagnosticFolder.Root. It also creates the SbfTrace logger in DiagnosticFolder.Diagnostic. The reworked MivatixEnvironment keeps Diagnostic, but Root is gone. The enum now holds Diagnostic, Debug, BinLog, CanLog, GpsLog, ScmLog and ScreenshotLog. Other modules are already being moved over: das.log, can.log and the configurator's satel logs go to Debug, and CAN frame logs go to CanLog. I follow the same split here. gps.log is a plain appended text trace, so it goes to Debug. The SBF files are raw receiver output, so they go to GpsLog.

Leaving SBF in Diagnostic would still compile. But that folder is probably meant as the parent, not a place for one subsystem's files. The class says folders are created when asked for, so I probably need no extra directory checks. SbfTrace.HistoryCleanUp probably works only on the folder it is given, so SBF files already written to the old location would be left alone. A test should check that gps.log opens under the Debug path and that the SBF logger gets the GpsLog path.